The console command names for the town NPC tools ("pp_npc", "pp_npc_at", "pp_npc_server", "pp_npc_motion", and the placement ones like "pp_place" and "pp_list") are scattered as string literals across the registration code. The same holds for the mod's version string, "0.1.1", which appears in several places. Each should be defined once, so a rename or a version bump cannot leave one copy out of step with another.

Right now NpcCommands.Register builds four Terminal.ConsoleCommand objects, and each gets its name as an inline literal: "pp_npc", "pp_npc_at", "pp_npc_server", "pp_npc_motion". The placement commands in the other registration class do the same for pp_place, pp_remove_at, pp_edit_at, pp_set, pp_here, pp_list, pp_remove and pp_roles. Other code that sends or checks these names probably uses its own copies, and those can drift. Version and display name have the same trouble: "0.1.1" is typed separately in the BepInPlugin attribute, the load log line and the ServerSync setup, "Peons & Peasants" is typed again in the ServerSync setup, and a comment asks people to keep them matching by hand. I'm moving the command names into a CommandNames class and the version into PeonsBuild.Version. Because that is a const, the attribute can still use it. ServerSync will take Plugin.Name.

The help text strings still say "pp_npc spawn" and similar literally. I'm leaving them alone for now, since they are prose, so the behaviour should not change. A test should check that every registered command keeps the exact name it had, and that the plugin, ServerSync and the log all report one version. I also tidy a fully qualified List there.